The integration code that walks the Rose model releases every host object it is done with by calling Marshal.ReleaseComObject directly. That call throws when the object is not a runtime callable wrapper, for example when the host is reached without COM. Cleanup after category walks, parent lookups, property checks and item-type detection can then fail or abort the surrounding work. Releasing should work whether or not the object came through COM. Real wrappers should still be released just as they are today, and other objects should be left alone without an error.

In this file every cleanup point calls System.Runtime.InteropServices.Marshal.ReleaseComObject on Rose interop objects. Examples are the categories collection, which is released before it is reused in the FindCategories loop, each category as the walk moves up ParentCategory, the items and rmodel objects after the parent searches, m_roseItem on cleanup, prop after the property checks, and rootPackage, oView, lView and model during item-type detection. All of these assume the object is a COM wrapper. Marshal.ReleaseComObject throws an ArgumentException for anything else, so a host reached without COM breaks every one of these paths.

The clean fix is one shared helper that checks Marshal.IsComObject before releasing and returns 0 for non-wrappers. I'm putting it in com.rational.rose.dm.util.collections as RCWRelease.releaseComObject, alongside StackUsingQueue, which also releases wrappers. Returning the reference count keeps the same contract as Marshal.ReleaseComObject. That matters for callers like the StackUsingQueue drain loop and the roseApp shutdown loop, which repeat the release while the count is above 0. A non-wrapper returns 0, so those loops end after one call and do not spin.

Another option is to wrap each call site in try/catch. The code already does that in a few places, such as around the roseApp release. Doing it everywhere would scatter exception handling, hide real release failures, and pay for an exception on every release. Checking IsComObject at each call site would repeat the same two lines dozens of times. One helper keeps the call sites a single line and puts the check in one place.

In this file I replace each direct call with the fully qualified helper. That leaves the `using System.Runtime.InteropServices;` line in place; it is probably still needed for other interop in the file, so it deserves a look before removing it. I also drop the `using Resource;` directive. Whether that is right depends on nothing in the file still needing it, and a build will confirm that. The same substitution goes through the other store and interaction files, including the places that used the short form Marshal.ReleaseComObject. One of those files also loses an unused string-util using. The other files that are changing as well need the same treatment so no direct call is left behind.

Some edge cases need care. The helper is not guarded against null. IsComObject probably throws on null, so any call site that can receive null must keep its existing null check, as the category and prop releases already do. Behaviour for real wrappers does not change, because the helper hands back Marshal's own count. The setting of variables to null after release is unchanged.

A test should call the helper with a plain managed object and expect 0 with no exception. It should also call it with a real COM object and get the same count Marshal would return. A loop that releases while the count is above 0 should stop after one call for a non-wrapper. At the level of this file, I would run the parent lookup and the item-type detection against a host whose objects are not COM wrappers and check that they finish and return the same results as before.